The code that answers a duplicate transmission, by telling HQ and throwing, names WebServiceSerializer without saying which namespace it comes from. Now that the writer settings live under WeldaNex, that name probably no longer resolves cleanly. The file needs to build again, and HQ should still receive exactly the same duplicate-transmission XML.

When a transmission number has already been seen, this code records the current time in _dictReceivedTransmissions. It then builds a ReceivedTransmission element holding DuplicateTransmissionNum. The XmlWriter behind it gets its settings from WebSerializer.CreateXmlWriterSettings(true). Those settings are now defined in WeldaNex.WebServiceSerializer: indented, UTF-8, and with no XML declaration when true is passed, so the output is a fragment. The reference here is bare, and inside the CalmeFen namespace it probably resolves ambiguously or not at all. Sibling files hit the same problem with Prefs and Clinics and are qualifying those as WeldaNex.Prefs and WeldaNex.Clinics.

I could add a using WeldaNex.WebServiceSerializer directive instead. But importing WeldaNex namespaces risks pulling in more names that collide with CalmeFen types, and that collision is exactly what the Prefs and Clinics fixes avoid. So I'll fully qualify this single call to match them. Behaviour shouldn't change at all. A test should feed in a duplicate TransmissionNum and check three things: the timestamp is updated, the XML has no declaration, and DuplicateTransmissionNum carries the number. Any other bare WebServiceSerializer references in CalmeFen still need a look.